The game scripts no longer build against the shared common definitions the project now uses. This file declares its own GAME_STATUS enum, which collides with the shared one. It also requests rewards with ERECVEREWARD_TYPE member names that no longer exist. Some call sites probably invoke the pause, give-up, start-time and undo-score setters with no argument, which these signatures do not accept. The file should compile again against the shared types and accept those calls. Share and free-coin reward requests must still reach the same server reward, and the game state flow must not change.

This file currently declares a local GAME_STATUS enum. Its doc comment says the member order drives the Update switch: lobby, shop and popup run the timers, PLAY runs the clock, and RESULT moves itself to END. The file also calls NetworkManager.RecvReward with ERECVEREWARD_TYPE.ERE_SHARE_POINT and ERE_ADS_COIN_POINT. Other files are moving to the shared names at the same time, such as EITEM_TYPE.eItem_Hint, ERECVEREWARD_TYPE.eRecvReward_DailyReward, EUSER_TYPE.eUserType_Existing, and _getGameInfo on FireBaseDatabaseManager. So the enums now come from a common definition, and the local copy and the old member names break the build.

I'd rather fence the local enum off with #if false than delete it. That matches what is being done to LANGUAGE and DEBUG_COLOR in GameManager, and the doc comment about ordering stays next to it as a reference. The risk is the ordering. The Update switch depends on where each state falls, so I still need to check that the shared GAME_STATUS has the same members in the same order, ending with END and EVENT. If it differs, the timers run in the wrong states.

For the rewards, ERE_SHARE_POINT maps to eRecvReward_ShareCoin and ERE_ADS_COIN_POINT maps to eRecvReward_FreeCoin. These names don't line up word for word ("point" versus "coin"), so I need to confirm the shared values are the reward kinds the server expects. A wrong mapping would compile and still grant the wrong reward.

SetGameGiveUp, SetPause, SetStartTime and SetUndoScore get defaults of false and 0. That probably fits callers that now call them with no argument, and the defaults are the natural reset values. Callers that pass an argument behave as before. A test should check a few things. The build must succeed. A share reward and an ads free-coin reward must each send the intended type. Calling SetPause() with no argument must leave the game unpaused, and SetStartTime() must reset the clock to zero. A round must still go from PLAY through RESULT to END.